The test that checks a signed-in member's session survives a restart does not really restart the program. It builds a second app object inside the test process by reflection. The test should instead check the program's real next start, run the way users run it, against the same service.

Right now the test signs in a new member. It then uses Activator.CreateInstance with nonPublic set to true to build a fresh IxsaZoApplication, calls its private Start method through reflection, and waits up to 20 seconds for WaitForSettings. Then it compares MemberSession's key and member id with the original session. This only proves that a second in-process object reads the settings. It goes around the host entirely, depends on private members, and shares static state with the first app. So it can pass even when a real second start of the program fails.

The plan is to have the service fixture run the host, examples/Start, as its own dotnet process, using Start.dll next to the test assembly. The fixture first saves ApplicationSettings the way the app would, and points the child process at the same BaseUrl through the environment variable. The test then checks the printed output. It looks for "Restored the session of member" followed by the member id, and for the line saying the host is idle with MainActivity on screen. Those messages must actually be printed by the host, which I still need to confirm. Once this is done, the reflection using is no longer needed. The test loses the 20-second timeout, so a host that hangs would probably block ReadToEndAsync.